When a workflow item in the second revision points to an object that no longer exists in its package, the workflow comparison does not report the associated-object change or the item's later settings. Instead it shows an error entry about the region name. The comparison should show the missing object by its ID and go on comparing the rest of the item, such as the agent change, so reviewers see the real differences.

Today the associated-object branch, when both ConstructIDs are set, resolves each ID in its own package, casts the result to ObjectConstruct and reads .Name directly. If the second ID ("gone") resolves to nothing, that dereference throws. Something catches the exception, and the reviewer gets an entry whose description carries the ItemProp_RegionName label instead of the real differences. The fix is to fall back to the raw ConstructID when the lookup returns null, using ?.Name ?? ConstructID. The difference then reads "Copy" → "gone", and comparison continues. I prefer this to throwing a clearer error or skipping the entry, because an ID is still meaningful to someone reading the revision history.

The existing test only asserted that the error entry appears, so I am rewriting it. It should set ConstructID to "gone" and also change AgentID to "a2". It should then assert three things. There is an associated-object difference from "Copy" to "gone". A later difference has the second value "File server", which shows the agent was still compared. No difference mentions the region-name label.